In FaceDefinition, the check that recognizes a pair of vectors as perpendicular accepts pairs that are strongly anti-aligned, because any negative dot product passes. It should only accept pairs whose dot product is near zero on both sides, so that only truly perpendicular configurations are treated as a match.

The condition in FaceDefinition returns true when v1 is close to u1, v2 is close to u2, u1 and u2 look perpendicular, and both u1 and v1 are long enough. The perpendicularity test compares Vector3d.Dot(u1, u2) against 1E-5 * 1E-5 with a one-sided "less than". Any negative dot product passes, including one from vectors pointing nearly opposite each other. The comment says all tolerances are on squared values, so this was meant as a test for near-zero, not an upper bound.

The fix is to wrap the dot product in Math.Abs, which turns it into a symmetric band around zero and leaves the other conditions as they are. An alternative would be to normalize the vectors and compare an angle, but that changes the tolerance meaning that callers probably rely on. A test should cover three cases. A pair with u1 and u2 anti-parallel, with all other conditions satisfied, must no longer return true. A perpendicular pair must still return true. A pair with a small negative dot product within tolerance must still pass.